Clicking a top region button when no button is active yet crashes with a null reference, so the first click in a fresh bar fails. Inactive buttons also give no visual feedback under the pointer. The first click should just work, and hovering an inactive button should look distinct.

In TopRegionButton_Click I save _active into oldActive, make this button active, and then call SetStyleNormal, HandleLine and Invalidate on oldActive without checking it. When no button has been active yet, _active is probably still null, so the first click throws. Null-conditional calls on oldActive skip the old button's restyle and redraw when there is none, and the rest of the click logic runs unchanged. I prefer that to seeding _active with a default button, which would force an active tab the UI may not want. Clicking the button that is already active still works, since oldActive is then this button and it is just restyled twice.

The style method that ends with the _active == this check, probably the pointer-over path, gives an inactive button the plain "button_inactive" style, so hover shows nothing. I switch that branch to a separate inactive-over style, and the active branch keeps "button_active". The theme needs that style defined. Tests should cover a first click with no prior active button, a switch between two buttons that restyles both, and the hover style on inactive buttons.